The attribute lists across the XML library refer to the attribute-usage enumeration under different member spellings. This file uses lowercase `required` and `optional`. Other files use `Required`, `Optional`, `ForTag` or `ForTextOnly`. The enumeration can only satisfy one of these, so the project does not build cleanly. I want the group attribute list to refer to the usage values under the same names as every other attribute list. Each attribute must keep exactly the same required or optional status it has now. A consistent spelling lets the library compile and stops later files from drifting again.

Today the GroupTypeAttributeList constructor builds eight attributes, each with an `XmlElementUsage` member spelled in lowercase. Id, Name, GroupType, GroupTemplateId, BuildingIdRef and DisplayId are `required`. ParentGroup and CurrentRoleIdRef are `optional`. Other attribute lists use their own spellings of the same idea. The state flags, stub type and device type lists use lowercase like this one. The Group1Type and group type lists use `Required` and `Optional`. The action item list uses `ForTag` and `ForTextOnly`. All of these cannot compile against a single enumeration, and that is the real problem here rather than any logic in this constructor.

The project-wide choice is the prefixed names `xuRequired` and `xuOptional`, with a matching prefixed style for `XmlType` such as `xtEnumeration`. So I map each lowercase value to its prefixed counterpart one for one. I considered keeping lowercase and converting the other files to it instead, but the convention has to be the same everywhere. Adding alias members to the enumeration would hide the inconsistency rather than remove it. The only judgement call elsewhere is how `ForTag` and `ForTextOnly` map in the action item list. Here the mapping is mechanical, so there is no ambiguity.

Nothing else in this constructor should move. Default texts stay empty and schema type strings stay as they are, including the empty one for GroupType and "IDREF" for the two ref attributes. The list capacity of 8 and the add order also stay the same. The accessor getters in another file gain explicit casts to `XmlAttribString`, which probably reflects a stricter `_value` type, and those need checking together with this rename. I also still need to confirm the enumeration's definition carries the new member names, and search for any remaining old spellings in files I have not touched.

A test should construct a GroupTypeAttributeList and pin each attribute's usage. BuildingIdRef, DisplayId and the other four must stay required, while ParentGroup and CurrentRoleIdRef must stay optional. That guards against a slip turning a required attribute optional. The first check, though, is simply that the whole solution compiles.